In the box setup loop of GL_BoxSystem, which reads box definitions from TableBoxData_Dictionary, the local names are misleading. Each box entry is called `goldData` and each reward token is called `item2`. This makes the code look like it handles gold rather than boxes. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same.

The loop goes over every value in TableBoxData_Dictionary and builds an STableBoxSimpleData for each. It copies OpenTime into it, splits Rewards on ';', and skips empty tokens. Each remaining token is split on ',' into type, value and weight, which are parsed and added to the three lists. The entry is then appended to _boxDataList, and the loop stops once that list holds 3 entries. The problem is naming only. `goldData` suggests a gold-specific structure, probably left over from similar code, and `item2` says nothing about what it holds. A reader could easily mistake what this method produces.

I'll rename `goldData` to `boxData` and `item2` to `reward`, since `reward` is the word the existing comment already uses. I won't restructure the parsing, and I'm leaving the `string.Empty ==` check and the `strArr1`/`strArr2` names alone to keep the change minimal. Both renamed names are locals, so nothing outside the method needs updating. No new test is required. Any existing check on _boxDataList contents, such as "1,5,10;2,3,90;" giving weights 10 and 90, should still pass unchanged.